The generic container that holds one value per box side (top, bottom, left, right) for margins, borders, paddings and extents is called `SideTable`. In this layout code that name keeps colliding with real tables: `TableContent`, cell borders and table border grids sit right next to it. It reads as if it belonged to table layout, when it is a plain per-side lookup used everywhere.

Please give the type a name that does not suggest a table. Update every user in the layout, page-layout and XML formatting code. Layout behaviour and output must not change.

Right now every place that needs four side values builds a `SideTable<T>` directly. The forms vary. There is a two-argument constructor: the table-border code passes `borderEmpty` twice and its comment says that gives an empty border on every side. There is a four-argument form taking top, bottom, right and left borders, a parameterless form, and a static factory `n35E0` that takes the parent's edges and four paddings. Callers then index by `Side`, as in `size[Side.Right].Value = image.Width`, or hand the object on as `IMutableSideValues<T>`. In `BuildTableBorders` the name `SideTable` sits beside `TableContent.CellBorder` and `table.Borders[i, j]`. In those spots it is easy to misread a per-side value holder as part of the table model. That confusion is the whole problem; the type itself works fine.

So this is a pure rename of the type to `SideMap<T>`. "Map" describes what it is: a lookup from `Side` to a value. I will change the type's own declaration and then every reference in all the files that use it. That covers declared locals such as `SideTable<Interval> size`, `new` expressions, the static `n35E0` call in the page-layout padding code, and arrays of the type. In `FinishProcessing` there is a two-dimensional array of side values for border segments, and both its element type and each slot's initialiser must change together.

I considered keeping `SideTable` as a thin subclass or alias of the new name so old call sites keep compiling. I'm rejecting that. It leaves two names for one concept, which is exactly the ambiguity I'm trying to remove. Many callers already hold the value as `IMutableSideValues<T>` and are unaffected. The ones that name the concrete type are few enough to update by hand, and the compiler will flag any I miss.

Behaviour must stay byte-for-byte the same. Constructor overloads, indexer semantics and the factory must keep their signatures and meaning. The two-value constructor should still spread its arguments over all four sides as before. `new Interval(double.NaN)` defaults should still mean "unset". The `noBorders` case built from two null borders must still be accepted. Inside the XML formatting setup, the margin accumulators, padding builders and border builders are passed through the same constructors. The ordering that makes the second accumulator the explicit one must not move.

A few things still need a look beyond compiling. Anything that finds this type by name would silently break after a rename. That includes reflection, serialized type names, debugger display attributes, and documentation comments with `cref` to `SideTable`. I'll search the whole solution for the string, including non-code files. The comment in `GetLayerPaddings`-style helpers and any XML docs that mention the old name should be updated so they don't point at a type that no longer exists.

For testing, a clean build of every project that references the type is the first gate. Beyond that, the existing layout tests should produce identical output, since nothing semantic changes. The cases most worth pinning down touch the constructors directly. One is a table cell with no content, which should get empty borders on all sides. Others are an image box whose padding is the measured height over the ratio on left and right, and a positioned box whose extents keep width fixed and height as a minimum. If a small unit test of the type exists, it should keep passing under the new name, for example one checking that the two-argument constructor fills all four sides.